The code that keeps the article search and print layouts (TIPO_RICERCA = -5 in LAYOUT_RICERCA_ARTICOLO and LAYOUT_PRINT_ARTICOLO) up to date checks whether a column already exists by reading EOF straight off the result of Connection.ExecuteQuery. Those reads are resolved late, at run time, not checked by the compiler through the recordset interface. This is fragile and can fail when the layouts are rebuilt. The existence checks should be early-bound and compiler-checked, in the same way as the rest of the project. Adding new columns and refreshing the labels of existing ones must keep working exactly as it does today.

The routine walks three groups of fields. For each non-blank cCampo it asks both LAYOUT_RICERCA_ARTICOLO and LAYOUT_PRINT_ARTICOLO whether a row with TIPO_RICERCA = -5 and that NOME_COLONNA exists. If not, it reads NVL(MAX(POS_COLONNA),-1) + 1 into an IRecordSet and inserts the column at that position, so an empty layout starts at 0. Otherwise it only updates DESC_COLONNA where it differs. That keeps the position, visibility and width users chose. The existence test in all six places is written as Connection.ExecuteQuery(...).EOF, with nothing between the call and the member access.

The position lookups right next to it assign the same call to a variable declared As Priradex.Data.IRecordSet before touching its members. The existence checks do not. That suggests the result of ExecuteQuery, as the compiler sees it, is probably not typed as the recordset interface, so .EOF on it is bound late. Late binding looks the member up on the runtime object by name. It skips the interface declaration, and it can break when the concrete recordset implements the interface member in a way that name lookup does not find. Even when it works, the compiler cannot check it. The same pattern in clsDocumento, where the LOG_DOCUMENTI_ANN and LOG_VENDITE_ANN table checks use ExecuteQuery(Sql).EOF, is getting the same treatment. So this is a project-wide cleanup, not something special to the layouts.

I could copy the neighbouring style and declare a local IRecordSet for each check. That means inventing six new variable names inside blocks that already declare oRs, and reshaping each If. A cast in place, CType(..., Priradex.Data.IRecordSet).EOF, keeps each condition on one line, leaves the SQL and parameters exactly as they are, and makes the EOF access bind through IRecordSet at compile time. I use the fully qualified name because the position lookups in this file already spell the type out that way. I am not changing what the queries select or what happens in either branch. The insert and update paths stay as they are.

On edge cases: CType throws if the returned object is not an IRecordSet. But the position lookups already assume that same result converts to IRecordSet, so this adds no new failure mode. The blank-field guard on cCampo.Trim stays in front of every check. The -5 filter and the :pNOME_COLONNA binding are unchanged, so which rows count as existing does not move. The label update still relies on DESC_COLONNA <> :pDESC_COLONNA, and that is untouched too.

Beyond this file, I probably need to search for other places that read EOF, Fields or similar members directly off ExecuteQuery. The clsDocumento checks are one example. The new propagation module and the test helpers already assign to IRecordSet first, which is the shape I want everywhere. Any remaining direct accesses deserve a look so the whole codebase binds these calls the same way.

A test should run the layout rebuild against a schema prepared by Evolution_CheckDatabaseTables, as the Db009 helper does. It should cover three things. On an empty -5 layout, the first new column lands at POS_COLONNA 0 and the next at 1. A second rebuild adds no duplicate rows and leaves POS_COLONNA untouched for columns that already exist. A changed description is written into DESC_COLONNA. It should check LAYOUT_RICERCA_ARTICOLO and LAYOUT_PRINT_ARTICOLO separately, because each has its own existence check.